Converting between distance along the path and path time gives wrong results. The table that maps physical length to time is built from samples taken at times that don't match how the table is later read, so positions drift along the path. Paths shorter than one world unit throw while they are being measured. A path with no nodes also breaks gizmo drawing in the editor. Distance-to-time lookups should be consistent, and short or empty paths should measure and draw without errors.

Measuring works in two steps. First I fill positionAtTime with cumulative lengths sampled along the path. Then I build TimeForPhysicalPositions by finding each whole unit of length in that array and dividing the fractional index by positionAtTime.Length-1. That division means entry i is read as time i/(stepsForMeasurement-1). The sampling loop, though, steps f by 1/(stepsForMeasurement+1). The entries are therefore taken at earlier times than the reader assumes. The loop can also run past the array, which the index guard only hides. The last slot gets overwritten with the full length, so the error doesn't show at the end, but every time in between is skewed.

I could just change the step size. Accumulating a float step is fragile, though, because rounding decides whether the final sample at time 1 happens. So I'll drive the loop from index and compute f as index/(stepsForMeasurement-1) each pass. That gives exactly stepsForMeasurement samples, the last one at time 1. If stepsForMeasurement is 1, the division runs once after the last pass, before the condition ends the loop, but it is a float division by zero that yields infinity instead of throwing, and f is not used again, so it is harmless. The existing overwrite of the last entry with _PathPhysicalLength stays as a safeguard.

When the length is under one unit, numSteps is 0, the array is empty, and forcing TimeForPhysicalPositions[0] to 0 throws. I'll guard that write. I still need to check that callers cope with an empty table. OnDrawGizmos samples the curves even when Curves is empty, so it should return early in that case. Tests should cover three things: a straight path whose looked-up times grow linearly with distance, a path shorter than one unit measuring without an exception, and a node-less path drawing gizmos cleanly.